Each tick of a damage-over-time effect on an enemy clears the enemy's invincibility so the tick lands, but it never restores it. An enemy that was invincible stays vulnerable to everything for the rest of the effect. Ticks should still land, and the enemy's previous invincibility should hold afterwards.

Today the tick loop sets `enemy.enemyStats.Invencible` to false right before `DealDamageToEnemy` is called with `damagePerTick * _heroMerchantStats.strength.Value` and `effect: true`. Nothing sets it back. Whatever made the enemy invincible, probably a dodge, spawn or phase state elsewhere, is wiped by the first tick. From then on the enemy takes ordinary hits it should ignore until some other code sets the flag again. The comment claims the clearing is only meant to let this damage through, so the missing restore is the bug.

I will read the flag into a local before clearing it and write it back right after the damage call, before `PlaySound` and before the tick count drops. This keeps the effect's ability to hurt invincible enemies and scopes the lift to one call. I am not making the flag false permanently or skipping ticks on invincible enemies, because either would change intent. `DealDamageToEnemy` might itself toggle invincibility or kill the enemy. Whether overwriting it afterwards is right in those cases still needs a look. A test should check that an invincible enemy takes tick damage and is still invincible afterwards, and that a non-invincible enemy stays non-invincible.